Several delivery service methods name their deserialized reply `serchClass`, whatever it holds. The name is misspelled and says nothing about whether the object is an order-tracking result, a shop list or a save reply. This makes the methods harder to read and to tell apart. Each local should be named for what it holds.

In the follow-your-order method, the JSON reply is deserialized into a `FollowYourOrderClass` and stored in `serchClass`. Its `Informacoes`, `Mensagem` and `Retorno` are then copied into the `Response`. The same `serchClass` name is used in the shops method (`DeliveryPlaceShopsClass`) and in the save method (`DeliveryPlaceSaveClass`), where it likely began as a copy-paste from a search method. I rename it to `orderClass` here, `shopsClass` for the shops reply and `saveClass` for the save reply, so each name matches its type. I keep the type and property names as they are. The Portuguese names like `Informacoes` and `Retorno` are part of the JSON mapping and stay unchanged.

This is a pure local rename. The deserialization, the `Response` fields, the error branch and the catch stay exactly the same. Every use inside each method must be updated together so nothing still points at the old name. The build is the real check here. Existing tests of the Response contents should pass unchanged.